The shared framework has renamed two members. The helper on `IdManager` that builds the organization clause is now `GetStringValue`, replacing `Filter`. The field-metadata factory on `FieldManager` is now `GetFieldInfo`, replacing `CreateFieldInfo`. This hotel business class still calls the old names, both when it builds its date-range WHERE clause and when it loads its field list, so it no longer lines up with the framework and the rest of the modules. It needs to use the current names. Its SQL, its parameters and its field definitions must stay exactly as they are.

This class assembles a select statement in two branches. When a custom condition (`base.Condittion`) exists, it appends that condition, then the `DATE >= DAY_START` and `DATE <= DAY_END` bounds built through `BuildParameterName`, then an organization clause. Without one, it appends only the date bounds and the organization clause. Between those two sits a branch for `IsOrganizationFilter`. In both branches the organization clause comes from `IdManager.Filter(base.TableNameOrig, UserInfo.OrganizationID)`. `LoadFields` builds six `FieldInfo` entries through `FieldManager.CreateFieldInfo`: PR_KEY as the Guid key, PR_KEY_HT_FOLIO, PR_KEY_BOOKING_DETAIL, DATE, PRICE and ORGANIZATION_ID.

The framework now exposes these operations as `IdManager.GetStringValue` and `FieldManager.GetFieldInfo`. Other business classes in the POS and accounting areas are moving their `LoadFields` calls to `GetFieldInfo` with the same argument lists. So this is a mechanical rename pass across consumers, not a behaviour change. As long as this class keeps the old names, it stays out of step with the framework and the rest of the modules.

I'm keeping the call sites and argument lists exactly as they are and only swapping the member names. I could add a local wrapper or keep a shim named `Filter` on the framework side, but that would leave two names for one concept, and the other modules are clearly being updated directly. The argument order also stays put: table name, column name, `DbType`, key flag for fields, and table name plus organization ID for the organization clause. That keeps the field metadata and SQL text the same, provided the renamed methods behave like the old ones. I still need to check that in the framework and not assume it. I'm not touching the `IsOrganizationFilter` branch or the `IdField` handling that follows, beyond checking that they call neither old name.

The edge cases worth a look are in the WHERE clause. `GetStringValue` has to return the same predicate shape that `Filter` did, a bare boolean expression suitable after " AND ". An empty result would make the SQL invalid when there's no organization restriction. The key flag on PR_KEY must still be true, and the `DbType`s must still be Guid, Date, Decimal and String as listed. Any other reference to `Filter` or `CreateFieldInfo` elsewhere in this file, or in the hotel module, has to move in the same pass. I should search the solution for leftover callers before building.

A test should load this object and check that `FieldCollection` holds exactly the six fields with the same types and key flags. It should also generate the select in both the conditioned and unconditioned branches and compare the text and parameters DAY_START and DAY_END against what the class produced before. That comparison should include the organization clause for a known `OrganizationID`.